The codebase still uses the old GarteRen (and related VelreVio/older) namespaces, while the product is now TLauncher. The main form and the rest of the project should live under the TLauncher namespace so that names match the product and everything builds consistently.

Today frmMain is declared in GarteRen.forms and imports GarteRen.API, its crm submodules, Configurazione, Database, FormNavigation, GestioneAccount, GestioneUtenti, varie and Varie.GestioneBackup. It is a partial class, and the other part of frmMain is being moved to TLauncher.forms as well. Both parts have to end up in the same namespace or they stop being one type. So I move this file to TLauncher.forms and repoint every GarteRen using except FormNavigation to its TLauncher counterpart.

I also drop the Microsoft.Web.WebView2.Core and GarteRen.FormNavigation imports. I get no TLauncher equivalent for FormNavigation, so I still need to check that nothing in this file uses types from either of them. The same rename runs through the CRM API classes and the software types, so fully qualified names like GarteRen.Configurazione.CConfigurazioneGestionale need updating too. A clean build of the whole solution is the check that matters here, along with the form still opening at runtime.